The machine-options code in the database project no longer compiles against the current SolroTro service interface. `MachineInfos` is now a type that holds `EnumMachineType` rather than a namespace. Some option classes, including C-Axis Counter Operation, C-Axis Operation and Linear Correction, are written against machine types that `EnumMachineType` no longer has. The project should build again without deleting that option code, so it can be brought back later.

Today the file imports `SolroTro.ServiceInterface.DataModel.MachineInfos` with a plain using, as if it were a namespace. Since `MachineInfos` is now a type, I need `using static` here, and the same one-line swap in the sibling files. The harder problem is the C-Axis Counter Operation, C-Axis Operation and Linear Correction classes, which refer to machine types the enum lacks. I could delete them, or map them onto whatever members exist now. Deleting loses working code, and guessing a mapping could attach options to the wrong machines. So I wrap each class in a conditional-compilation block on one symbol, explained in a short comment and controlled from the project file. The abstract NC-wired base class and `MachineOption` stay outside the blocks.

The guard has to reach everything that names those classes. That includes the `XmlArrayItem` list on `MachineOptions.Options`, the `Database` and `Options` usings, and the constructor that asks `OptionsDatabaseManager` for default options. With the symbol off, XML holding those option types probably won't deserialize, and that needs a look. I also make `MachineOption` partial, as the sibling classes become, probably so members can live in other files. A test should build both with and without the symbol, and round-trip a `MachineOptions` list through `XmlSerializer` using only the types that remain.